On the hero selection menu, an open (unlocked) skill's coin cost shows in the greyed-out colour, and its level-up button has the locked look. A locked skill gets the bright look instead. Open skills should show a white cost and the active button, and locked ones should be greyed.

In PlayerSkillContentCtr, SetUpSkillButtonState(bool isLock) takes its bright branch when isLock is true. Only then does it set levelUpButton to the levelUp sprite and upLevelImage to upLevelFlag_Green. It also sets neededCoin.color to white when isLock is true and to the grey (128,134,163)/255 colour otherwise. So the parameter name says one thing and the branches do the opposite. Either callers pass "is unlocked" under a misleading name, or the condition is simply inverted. I read the name as the intended meaning and flip both checks to !isLock. I leave the callers alone, because other call sites probably already pass the locked state correctly. I still need to look at every caller to make sure none was written to fit the inverted logic.

In ChooseHeroTests, the hero is open and selectable, so I add a check that menu.SkillCard.neededCoin.color equals Color.white. That pins the open-skill case. A matching check for a locked card's grey colour would be worth adding if the test already reaches one.